Working out a part's outline as seen from above means finding where its projected edges meet, but today there is no helper that does this in plan. Edges at different heights cross in the drawing without touching in space, and edges lying on one line share a stretch rather than a single point. I want to give two line segments and get back where they meet in X and Y, ignoring Z. For segments on one line, that means the ends of their shared stretch. I also want a choice of whether meeting exactly at a segment end counts.

The helpers I have compare points in 3D (CompareTwoPoints3D), and the plan-view check IsOnSegment2D is private to Geo. Tracing the projected shape needs a plan-view intersection that sees crossings between edges whose Z differs. A 3D intersection would miss those, so I want a dedicated 2D routine. It takes both segments, fills a ref list with the meeting points (replacing whatever was there), and returns true when at least one point is left. To support it, I make IsOnSegment2D internal and add CompareTwoPoints2D so the comparisons use the same tolerance as Compare.EQ.

There are two cases. If both ends of the second segment lie on the flattened line through the first, using Distance.PointToLine with Compare.ZR, the segments are collinear. In that case I take the four end points, keep those lying on both segments, and order them by their projection on the first segment's direction. The first and last of these are the overlap's ends, and they collapse to one point when the two are equal in 2D, which covers segments that merely touch. Otherwise I solve the crossing with the 2D cross product, skipping an exact zero (parallel and apart). The crossing is built from first.Point1 along the first segment, so it carries the first segment's interpolated Z. I accept it only if IsOnSegment2D holds for both segments, which also rejects near-parallel lines whose solved point runs far off.

When endPointsCount is false, I drop every result that matches any of the four ends in 2D. Each end of a collinear overlap is always an end of one of the segments, so in that mode overlaps yield nothing and only proper interior crossings survive. That is intended, but it should be documented. A zero-length first segment would give a degenerate Line, and I still need to check how Distance.PointToLine behaves then.

Tests should cover these cases: an interior crossing between segments at different Z; a T-touch at an end, with and without the flag; a collinear overlap where the two points come back in the first segment's direction, also when the second segment runs the other way; collinear segments touching at one point; and parallel disjoint segments returning false with an empty list.